On a player's first visit to the treasure chest, the intro page does not show the speaker's line properly. The intro text (_Intro_TreasureChest01) should appear beside its NPC on the full page, in the large NPC label. Far-right notices such as a broken line or a lost boss should show on the warning panel.

Dialog_ContentPlace.NeedRearrangement, Dialog_Style.Style4 and Dialog_Style.CommonNPCSpeakRightMost are each their own enum value today. The dialog's layout and style handling probably has no case for them. Content asked for with these values likely ends up in no label at all, or in the wrong panel. I could add cases for them in ViewTiny_Dialog's switches. It is simpler to make them aliases: NeedRearrangement as RSET, Style4 as WARNING, and CommonNPCSpeakRightMost as FULL. Then every existing branch already treats them the way it treats those values.

Aliasing changes the numbers behind these names. Anything that stores or compares them as integers, such as table data or saved settings, needs a look. Any switch that names both an alias and its target would stop compiling, so I have to check for that too. The chest tutorial test should check that, after opening the chest view, the ViewTiny_Dialog under PreStart's UIRoot shows the localized _Intro_TreasureChest01 in m_lblCenterContent_LargerNPC.